Every window built in the scene setup (room inspect, room specs, crystal prompt, train, battle log) repeats the same construction by hand. Each one makes a root on the window canvas, adds an animator, adds a "content" child of the same size and puts a background picture behind it. The size appears three or four times per window, and it is easy for one window to drift from the others. I want that shared shell defined once, so each window only describes what is unique to it. The built hierarchy and the show/hide behaviour should stay exactly as they are now.

Each Build*Window method in this partial InitScene class currently opens with the same five steps. It creates the window root with UI under windowCanvas.transform at Vector2.zero, calls Add<Animator> on it, and creates a "content" child of the same size. It takes that child's transform as c, then places a "background" Picture of the same size at the origin of c. After that come the window-specific labels and buttons. Most methods end with Shown(window, animator, content). BuildTrainWindow differs a little: it calls Add<Animator> without keeping the result and hands content to train.windowRoot. The size vector is typed three times in each method, once of them for the background.

The need is duplication, not a bug. Five windows, including the battle log window in the other part of this class, carry the same scaffold. Changing the shell, for example the background or the content sizing, means editing each copy and hoping none is missed. I'll add a single helper, Window(name, size, out animator, out content). It builds the root, the animator, the content transform and the background in the same order and with the same names as today, and returns the root. Every caller then reads as "get a window, add my component, fill c".

I prefer out parameters over returning a small struct or having callers look up the animator and content again afterwards. Every caller needs all three pieces right away: the root for Add<>, c for children, and the animator for Shown. Out parameters let most call sites keep their existing local names, animator and c, so the rest of each method barely changes. The only follow-on edits are the places that used the content GameObject directly. Those become c.gameObject in the Shown calls and in train.windowRoot, and c where the battle log window used content.transform.

There is one ordering detail to check. In the inspect and battle log windows, the UI component (UIRoomInspectWindow, UIBattleLogList) used to be added either before the content child existed or right after the animator. Now the root, animator, content and background all exist before the component is added. The animator still comes before the component on the GameObject. Only the timing relative to the content child changes. I need to confirm that neither component reads its children in Awake or anything similar at Add time. If one did, it would now find content already present, which seems harmless, but I should look. The background stays the first child of content, so the draw order behind the labels is unchanged.

For the train window, the animator now lands in a local that the method may not use. That changes nothing at runtime because the component is still added. Whether the train window should also go through Shown is a separate question, and I'm leaving it alone here.

A test, or an editor check after running scene setup, should pin down the resulting hierarchy for each window. The root is under the window canvas with an Animator and the window component. It has one "content" child whose size equals the root's, and that child's first child is "background" with the same size. Shown must be wired to that content object, and UITrainWindow.windowRoot must point at it. Comparing the generated scene before and after would show whether anything moved.